The Collect and Delivery guide steps are never recorded during real play. As a result, the auto-cashier guide only appears if those steps are marked by hand. A waiter's first pickup of a dish should complete Collect, and its first handover to a table should complete Delivery, so the guide sequence moves forward on its own.

Right now the Waiter adds a dish to collectedFood and calls food.BeCollected(this). When delivering, it removes the dish and calls table.DeliverFood(food). Neither path touches GuideManager. So CheckStep for Collect or Delivery only turns true if something else runs those steps, as the guide test does by hand today. I'll hook both points. After BeCollected, if CheckStep(GuideID.Collect, 0) is false, I run a GuideModel for Collect. After DeliverFood, I do the same for Delivery with isEnd set, since the first served dish closes that guide and should count as a completion.

The CheckStep guard keeps later pickups and deliveries from re-running the step on every dish or for every waiter. The test should hire a waiter and wait for Collect to be recorded. It should then check that Delivery is still unrecorded and that no mask frame is showing yet. After that it waits for Delivery, then expects one completion before the AutoCash step, and counts shift by one after it.